In CutscenePhantomDefender, components are fetched with the old non-generic GetComponent(typeof(...)) call plus a cast. This is verbose and lets a wrong cast slip past the compiler. Make these lookups use the type-safe, idiomatic form without changing cutscene behaviour.

Two places in this class do component lookups the old way. TextNum() reads the TextManager off Textmanager by casting the result of GetComponent(typeof(TextManager)). The cutscene coroutine gets the walker's Animator from Transforms[3] the same way. Both work, but the explicit cast repeats the type, adds noise, and a mismatch between the typeof argument and the cast would only fail at runtime. The generic GetComponent<T>() states the type once and returns it already typed.

Behaviour should stay the same. The returned component is identical, and a missing component still produces a null that fails on the next member access, just as the cast version did. I'm not adding null checks here, so a missing TextManager or Animator still fails the same way. Nothing else in the file needs to change for this. A quick play-through of the cutscene is enough to check it: text advances, and the walker animates with "Moving" set while it walks left.